When counter values for units are saved or deleted on the unit expense usage history screen, the records should be attributed to the actual user account rather than to the login session number. Today the audit trail points at the login instead of the user, so it cannot reliably show who made each change.

In optUnitExpenseUsageHistory, both the save path (SaveCounterValueOfUnits) and the delete path (DeleteSavedCounterValueOfUnits) pass UserInfo.LoginNumber as the acting-user argument, along with the entity id and connection string. A login number identifies a session, not a person. Whatever the data layer writes with that value is probably meant to be a user identifier, so the stored attribution is wrong or ambiguous. The fix is to pass UserInfo.UserId in both calls. Changing only one would leave saves and deletes attributed differently.

I still need to check that the parameter in ExpenseUnitUsageHistory, and the column or stored procedure behind it, expects a user id and has a matching type. If they are named or typed for a login number, they need adjusting too. Other forms that call these methods, or similar audited saves, may carry the same mistake and are worth a look. A test should save and then delete a counter value and assert that the recorded actor is the current UserId, not the LoginNumber.